When a tutorial step is waiting for the player to touch to continue, tapping the board has no effect on the tutorial. During ReceivingInput the tap falls through to normal gem selection and swapping. The player can end up making a move the step never meant to allow, while the tutorial stays stuck. A tap on the board in that state should only move the tutorial on and make no move.

HandleTapInput switches on the phase. In ReceivingInput it breaks out to the normal tap handling, which selects a swappable gem, takes back a selection, or swaps with a neighbour. ActivatingBoost and ActivatingCompanion route the tap to the boost or the companion, and every other phase returns without doing anything. Nothing checks whether the tutorial is waiting for a touch, so a tap meant to continue the tutorial is read as move input. I'll inject ITutorial and AdvanceTutorialSignal. Inside the ReceivingInput case, when tutorial.touchToContinue is true, I'll dispatch advanceTutorial and return before any selection or swap logic runs. When it is false, the case still breaks to the usual handling. Putting the check there rather than ahead of the whole switch leaves boost and companion taps alone. Those phases belong to the boost and companion flows, and I'd rather not make them depend on a flag I haven't traced through them.

A few things still need a look. Probably whatever already handles a touch outside the board also advances on touchToContinue, so I need to check that a single tap can't advance twice. The AdvanceTutorial summary should say the board tap now counts too. Tests should pin three things. In ReceivingInput with touchToContinue set, a tap dispatches AdvanceTutorialSignal and neither sets a selection nor swaps. With the flag clear, tapping behaves exactly as before. In the ActivatingBoost and ActivatingCompanion phases, taps still go to the boost and the companion regardless of the flag.